While playing a level, the star progress bar stays put as the player scores, and the tiger never reacts when a star threshold is reached. The bar should track the current points, and the tiger should cheer once the first time each star is earned.

Today, popping a chain in TowerControll updates the points counter, triggers the combo and has the tiger play the combo animation. Nothing touches gameHuds.starSliderBar, and nothing compares the points with dataBase.star1, star2 or star3. So the bar does not move and no star celebration happens. I will set the slider's value to actualPoints right after the tiger plays the combo animation. I will also record the points before the chain is applied. For each of the three thresholds, I call playStar and playStarSound only when the old total was below it and the new total is at or above it. Checking that crossing, rather than just "at or above", means each star is cheered only once, and one large chain that passes several thresholds cheers each of them.

The console's show command should also list active sliders with value/maxValue, so the bar can be inspected. The test plays level 1 and taps the biggest chain repeatedly until star1 is reached. Before each tap it checks that TigerDialog is still empty, and after each tap it checks that the bar equals Points. At the end it expects "One star!".